The dimensioning view models no longer build. The service recommendations screen, like the final, test selection, dimensional performance and clipping zone screens, refers to enum members that do not exist, such as YesNoNaOption.NotApplicable and NavigationDirection.Forward. Its unqualified calls to Extensions.GetEnumStringValues are also probably ambiguous. I need these screens to compile against the current enums and utilities. The yes/no list must still hide the not-applicable answer, and answers must still be saved only when the wizard moves forward.

Today the service recommendations view model fills three option lists in its constructor through Extensions.GetEnumStringValues. The yes/no list leaves out YesNoNaOption.NotApplicable, so the form offers only Yes and No. The save path returns early unless NavigationDirection is NavigationDirection.Forward. Neither member name matches the shared enums anymore. The sibling screens each used their own guesses (NotApplicable, NA, None for the not-applicable answer; Forward or Forwards for direction), and those are moving to YesNoNaOption.Na, NavigationDirection.Next and NavigationDirection.Previous. Probably the enums now define exactly those members, and I should confirm that before relying on it. The bare Extensions name probably resolves to more than one class in scope.

The fix I prefer is to use the real member names and fully qualify the helper as PRIRONOR.Certificates.Common.Utils.Extensions at each of the three call sites. A using alias or removing a conflicting using would also work. But the other screens in this change take the fully qualified form, so matching them keeps things consistent, and it avoids touching usings whose other members I haven't checked. The filter stays keyed on the enum value rather than on the display string. That way translations can't affect which item is dropped.

The behaviour has to stay the same. The status list keeps every GoodRepairReplaceNaOption member. Visits keep every VisitFrequencyOption member. Only Na is removed from the yes/no list, while stored values can still be Na. A test should check that YesNoCollection holds Yes and No but not Na, and that GoodRepairReplaceCollection has one item per enum member. It should also check that saving with NavigationDirection.Next writes the answers back, and that saving with Previous leaves the certificate unchanged.